When the exchange rate is zero, or the pricing calculation fails, the custom-currency list, accessory and repair/service prices keep whatever values they held before. Stale numbers can then appear as current prices. The custom prices should be cleared to zero in those cases, the same way the EUR and GBP prices already are.

The pricing routine opens by zeroing the EUR and GBP list and accessory prices, among others, under the comment "Reset Pricing variables to Zero". The catch block zeroes the same set again. CTB.Custom_ListPrice, CTB.Custom_AccessoryPrice and CTB.Custom_RepairServicePrice are left out of both places. The catch even carries a comment saying so: with a rate of zero, or after a failure, they keep their earlier values. If a previous calculation set them, a later run that skips or aborts the custom computation leaves them unchanged, and the stale values stay in place.

I am adding the three custom fields to both reset blocks, next to the existing EUR and GBP resets. I am not moving the reset into a helper, because the file already repeats the reset inline and this keeps the fix small. I am also rewriting the catch comment so it matches the new behaviour. A test should fill the custom prices with nonzero values, then run with a zero custom rate and also with a forced exception, and check that all three read zero afterwards.